When two records upload files with the same name, they end up sharing one stored copy. The later upload silently replaces the earlier one. Each record needs to keep its own stored file, even when the user-facing file names match. Otherwise attachments get lost or mixed up between records.

Right now the save path is built with Path.Combine(documentPath, fileName), using the raw upload name. The FileStream is opened with FileMode.Create, which overwrites any existing file at that path. So when a second record uploads a file with the same name, it truncates and replaces the first record's copy, and both records then point at one file. The existing comment already admits this. I want to keep FileMode.Create and still make the stored path unique per upload. Checking for existence first or switching to CreateNew would just throw or race. A GUID in "N" format as a prefix on the stored name keeps the original name readable and makes collisions practically impossible.

FileName and Extension are still taken from the original fileName, so display names and extension handling stay the same. Only filePath changes. I should probably check whatever code later reads, serves or deletes files. If it rebuilds the path from FileName rather than using the stored filePath, it will no longer find the file, so that needs a look. I also need to update the comment to match the new behaviour. A test should upload two files with the same name for different records. It should assert that the two stored paths differ, that both contents survive, and that FileName stays as uploaded.